Some local variable names in the project misdescribe what they hold. The localization loader calls its list of XML row elements `TableKeys`, and the precast part check calls its tally of active parts `activeFalseCount`. Rename them so the code reads accurately, without changing any behavior.

In `Localizator`, the loader fetches every "Row" element from the XML document and stores them in a variable named `TableKeys`. Those nodes are whole rows, not keys. The key comes from the first child's first child, and the value comes from the last child's first child. Naming the list of rows after keys makes the extraction lines confusing, so I'll rename it to `rows` everywhere it appears: the declaration, the assignment, the loop bound and both indexers. The lookup logic stays exactly as it is. The first occurrence of a key still wins, and empty keys are still skipped.

The same problem shows up in `PrecastObject.CheckParts`. There, `activeFalseCount` is incremented when `IsActive` returns true, so `activeCount` is the honest name. These are purely local renames with no effect on signatures, so no callers change. No new tests are needed. Any existing tests on how localization entries are loaded should pass unchanged.